Three tests each write their own copy of the same Garmin flight plan XML into plan.fpl in the working folder, which the app opens with --view. The copies differ only in the destination airport: two plans go KPAO to KHWD and one goes KPAO to KSQL. I want one shared way to produce that plan between two sample airports, so the duplicated XML no longer drifts apart between tests.

Today each test writes the same long string straight into plan.fpl. The XML declaration, the flight-plan element in the Garmin v1 namespace, the fixed created timestamp and the waypoint-table and route layout all repeat. Only the second airport's identifier and coordinates change from test to test. Any fix to the format has to be made in three places. I'll put a helper next to NewWork and StartApp in TestSetup that takes the working folder and two identifiers. It looks up latitude and longitude for KPAO, KSQL and KHWD in a small table and builds the same document from those values. A route-building type or a fixture file would be heavier than a direct route between two airports needs.

The coordinates and the surrounding text must match the existing strings exactly. Otherwise the map and geo tests may behave differently. An identifier outside the three known airports throws a KeyNotFoundException from the dictionary lookup, which is fine for a test helper. The three call sites become one-line calls. The existing tests that load the plan are what should confirm the output is unchanged.